Adding a network device from the dialog restarts the device TCP route every time the link is opened. That route is already started by the menu. The dialog's connect step should only reuse the existing route to reach the device, and it should not start the listener again.

Right now OpenConnect takes DevOperateRelevantMethod.Instance and calls StartTCP on it with its NetIP. Only after that does it call GetConnection(ip) and check the result for null. So every time the dialog connects, the TCP route gets started again, even though the menu is supposed to own that startup. I'd expect a repeated StartTCP on a route that is already running to misbehave or at least do redundant work, though that still needs a look. The fix is to drop the StartTCP call and keep only the GetConnection check. The true/false meaning stays the same: a refused or failed link still gives false, and a good one still goes on to register the device in AppDev.DeviceInfoList.

The test that builds a fresh DevOperateRelevantMethod for 127.0.0.1 has been relying on the dialog to start TCP. It now has to call StartTCP itself before it creates the dialog, which is what the menu does in the app. The test should still check that the link opens once and that the device ends up registered.